Soft front panel tiles on the launcher page all get the same margin, so the first column of tiles sits indented from the page's left edge. The first column should line up with the page edge, while the other columns keep their spacing.

Right now every tile on this page uses TileMargin unchanged, so the tiles in the first column carry a left margin and look offset from the page edge. The tile's margin has to depend on where the tile sits in the wrap panel, and only the page view model knows that. I'll add a method on it that takes a SoftFrontPanelTile, looks up its coordinates with GetWrapPanelCoordinatesOfViewModel, and checks the column. Column zero gets a Thickness with a left of zero and TileMargin's top, right and bottom. Every other column gets TileMargin as it is. A converter (SoftFrontPanelTileMarginConverter) can call this from the template. That is simpler than building a special panel.

I treat the Y of that coordinate as the column. I'll read GetWrapPanelCoordinatesOfViewModel to confirm which axis holds the column. After a window resize, tiles move between columns, so the binding probably needs to be re-evaluated. A test should check that a first-column tile has a left margin of zero with its top, right and bottom unchanged, and that a tile in any later column gets the full TileMargin.